Round-tripping HTML and string-table files through XLIFF loses or damages content. Inline tag elements written into the XLIFF file come out carrying an empty namespace declaration (xmlns=""), so the file is not clean XLIFF 1.2. A translatable title on a link that opens a paired tag does not survive restore properly. Text that merely looks like an entity (such as "&copy;") or escaped angle brackets in a string entry (such as "Hello &lt;$user&gt;") can be altered on the way back. Translated files should restore attributes, link titles, keyword terms and literal text exactly.

When a tokenized string is turned into its XLIFF form, ToXliff renders the plain text with XmlNodeCreator.ToXmlText and each tag as a bpt, ept or ph element with no namespace, its content escaped with EscapeRawText. That fragment is then placed inside an XLIFF document whose elements live in the 1.2 namespace. Because the inline elements are in no namespace, the serializer has to declare xmlns="" on each of them. Readers that look for bpt in the XLIFF namespace will then miss them. The HTML test should assert that the written .xlf contains no xmlns="".

I could strip the empty declarations after serializing, or rewrite every element's namespace once the fragment is parsed. Both approaches fix the symptom in one caller and leave the XliffString itself wrong. Emitting xmlns set to XliffNamespaces.Namespace_1_2 on each inline element means the fragment is correct wherever it is inserted. When the serializer writes it under a parent in the same namespace, it can drop the redundant declaration. The tokenized-string unit test has to expect the namespace attribute on bpt and ept from now on.

Escaping needs care in two places. ToXmlText probably treats sequences that already look like entity references as escaped and leaves them alone. So literal text such as "&copy;", which came from "&amp;copy;", would be written back as a real entity. The text part should use an escape that always escapes the ampersand, so that "&amp;copy;" read from XLIFF comes out as "&amp;copy;" again. The tag content has the opposite problem. Content like "<$user>" inside a string entry has to survive as text in the bpt or ph and restore as "Hello <$user>". Probably ToXmlText is the right call there rather than EscapeRawText, and I will let the string-table test decide. That test gains an entry "Hello &lt;$user&gt;" whose source is "Hello " and whose French restore must have that inner text. The plain-text test should keep "&copy; &#36;5" literal end to end, which checks that nothing gets decoded along the way.

The link title is a subflow problem. When reading XLIFF, only ph and x elements turn their xid attribute into subflows. A link such as the a element with a title opens a paired tag, so it is written as a bpt carrying xid, but on reading that xid is dropped. Restore then has no link to the translated title unit. I will pull the xid handling into one helper and apply it to bpt and bx as well as ph and x, so both paths behave the same. The HTML test then expects "More" among the sources and restores it as title="MORE" on the a element.

Edge cases to watch: keyword terms like "Saving;Files" must stay untouched rather than being split on the semicolon or offered for translation. I will assert that the term comes back verbatim. Ordering also matters: attribute text such as "A picture" and "More" comes before the title and body segments.

The RTF converter test changes with this, since inline formatting and hex escapes now pass through restore. How its converter builds tags still needs a look, to make sure the new escaping does not change RTF output beyond what that test expects.